The "screen" test command lists the camera, GUI textures, OnGUI output and 3D texts, but not the birds or zombies in the scene. Tests can't check that a bird in the sights is there and gone after a shot. The "screen" output should report each bird and zombie with its position.

The screen command loops over the scene's game objects. For each one it writes a line only when the object has a TextMesh, giving the text and the transform position. Birds and zombies are visible in the game, but they produce no line, so a test can't tell whether one exists or was killed. I'll check for the components inside the same loop: BIrdScript for birds, EnemyController for zombies. Each match writes a "bird at" or "zombie at" line with the position, in the same style as the text line. The BIrdScript capitalisation is unclear, but it is the type's name, so I use it as it is.

An object that carries both a TextMesh and one of these components gets two lines, which is fine. The comment on the method needs updating to mention birds and zombies. A test should spawn a bird at a known point and check that "screen" prints it with that position. After a sniper shot, "bird at" should be gone and the kill count should be 1.